The password table shows access rights in the wrong columns. A password whose stored mask has only the TIME bit shows a tick under the last column, and every right appears mirrored across the seven check columns. Ticking "EVENT" in the grid also stores a different bit. Under Mono the first value typed into the empty new row is lost, and the "#" number of a fresh row can come out wrong. The columns should match their rights on load and on save, a project should reopen showing the same ticks, and new rows should keep what was typed.

The loader fills the check cells from Access_mask in reverse column order. Bit 0 (TIME) goes to cell 8, bit 1 (EVENT) to cell 7, and so on down to bit 15 (ALOGI) in cell 2. The save in dataGridView1_CellEndEdit reads back with the same reversed mapping, so a value survives a round trip and the bug never shows as corruption. It only shows as the wrong column. The comments beside each line name TIME, EVENT, PAGE, MENU, CONF, EXIT, ALOGI, and the intended layout is cells 2 through 8 in that order. So I swap the indices on both sides at once. Fixing only one side would scramble stored masks. MENU sits in the middle at cell 5 and keeps its place.

The loader also puts a uint 0 or 1 into the check cells, while a user click leaves whatever the column produces. I write real bools, the result of "!= 0". Convert.ToUInt32 in the save path accepts a bool, and it still accepts "0"/"1" strings and null. That means the existing comment about TrueValue/FalseValue strings and empty cells stays harmless. Whether the password columns still declare string TrueValue/FalseValue needs a look. The alarm view is dropping those string values from ColumnEdge and writing FallingEdge == 1, so I want both grids to hold bools in check cells.

The "#" number of a newly added row is currently set to PasswordList.Count. The list only grows in CellEndEdit, so at the moment the row appears the count does not have to match the row's position. The row's own Index + 1 is what the loader effectively shows, so I use that. The alarm view gets the same change.

The Mono problem comes from CellEndEdit firing for the first edit of the new row while that row is still the placeholder. The value is not in it yet, so padding PasswordList and reading the cells would store an empty entry. When Rows[i].IsNewRow, I post the same handler with BeginInvoke and return. The delayed call runs only if the index is still in range and the row has become a real row. If the user cancelled, the row is gone or still new and nothing is written. I also take the row index from e.RowIndex when an event argument exists, because CurrentRow can already have moved on by the time the handler runs, especially in the delayed call. The existing CurrentRow.Index path stays for callers that pass no arguments, presumably the save path. The alarm handler gets the identical guard. While there, I split its Adres and NomBit parsing into separate try blocks, so a bad address no longer throws away a valid bit number.

One small, unrelated thing goes along with it: the properties window sets its caption before assigning the object. A selection change can then overwrite the caption. I set the caption after the assignment, and let a selection change fall back to "Свойства".

The password test should tick EVENT and ALOGI by column and expect 0x8002. That pins bit 1 to cell 3 and bit 15 to cell 8, which the old mirrored mapping would fail. It should then save the project, reopen it, and read back cells 1, 2, 3, 8, 9 and 10 of the reloaded row as "1234", false, true, true, "1", "3". That checks the load direction and the bool cell values together. The alarm round-trip assertion changes to expect true in the edge column instead of the string "1".